The test helpers for answering the document picker are split up. One test class drives "frmDocumentPick" with a private single-document helper. Another still drives an old "frmPickRows" grid, which the correspondence reply tests now seem to outgrow. Tests need one shared way to pick one or more documents, or none, in the picker and to see which documents it listed.

Right now one test class has a private PickDocument(viDoc, vlListed). It walks the ListBox "lstRows" in "frmDocumentPick" and selects the row whose IDOC_ID matches. It clicks "btnOK" when viDoc > 0 and closes the form otherwise. The correspondence tests use a separate PickRows helper against a DataGridView "grdRows" on "frmPickRows". One test inlines its own version of it just to count the rows. That last test probably means correspondence replies now go through the same picker. I'll move one public static helper into the shared dialogs class, next to the other answer helpers, so every test class can use it.

The helper takes the listed-documents list first and then params int[] viDocs. That lets one call select several rows, and an empty call means cancel. This replaces the old -1 sentinel. A null list is allowed through ?.Add. The file needs the Generic, Linq and Windows.Forms usings. The callers then switch over: the private helpers go away, and the inline row count becomes lLatest.Count. The tests should still show that picked IDs come back, that cancelling returns 0 and keeps the dataset, and that the listed documents are filtered by project.